Synchronising can get stuck. If a property is released from the device while its local sync is running, the sync loop never finishes and keeps logging errors and showing toasts. Separately, the full upload does not send every contact the device holds. The sync should finish cleanly when nothing is left to process, and the upload should include all stored contacts so the server's copy is complete.

The local-update loop runs while `counter < totalPropertiesCount` and only advances `counter` after `ProcessUpdateLocalProperty` succeeds. `nextToProcess` probably comes from `App.PropertiesSyncingLocally`. When the user releases a property, the view model removes its id from that collection, so the collection can end up empty while `counter` is still short of the count taken from `PropertiesFromApi`. From then on every pass fails, the catch logs and toasts, and the loop never ends. I will make the loop also stop once `App.PropertiesSyncingLocally` has no ids left. I won't advance `counter` inside the catch, because that would quietly skip ids on ordinary failures. The release path now uses `?.` on the collection, so I still need to check whether it can be null here, since `Any()` would throw.

For the upload, `ContSrvc.List()` probably returns only a subset of contacts, so I switch to a repository method that lists them all and add it to the contact interface. `List()` stays as it is for the landlord lookups, which now filter by property. Tests should check two things: releasing a property mid-sync lets the loop end without repeated toasts, and a sync sends every contact to the server.